The static writer field in DebugOutput is named `__writer`. Double leading underscores are unusual, read poorly and clash with the naming conventions the rest of the code probably follows. Give the field a clear, conventional name without changing how getting or setting the debug writer behaves.

DebugOutput holds one private static TextWriter. It starts as TextWriter.Null, so output is discarded until something calls SetDebugWriter. GetDebugWriter returns that field. The only trouble is the name `__writer`. The double-underscore prefix is unclear, it looks like generated or reserved naming, and a bare `writer` would be shadowed by the `writer` parameter of SetDebugWriter. I'm renaming it to `debugWriter`. That says what the field holds, it doesn't collide with the parameter, and it matches the public method names. A name like `_writer` would also work, but `debugWriter` fits the accessors better.

The field is private, so only the two accessors reference it. Callers go through GetDebugWriter and SetDebugWriter, and those signatures stay the same, so nothing outside needs to change. I should still search the project for any reflection-based access to `__writer`, just in case. Behaviour is identical. A test should check that the default writer is TextWriter.Null and that a writer passed to SetDebugWriter is the one GetDebugWriter returns.